The edit-flag enums used by the device data objects now share one set of members across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V2.3 to V6.11 converter's GetEditFlag still names the members each version used to have (Update, Origin, Insert, the Revert… values and so on). It no longer matches the enums it converts between, so edit flags cannot be carried from V2.3 objects into V6.11 objects. Each of the shared flags should convert to the V6.11 flag of the same name, as the other version converters do.

GetEditFlag in V23toV611.Common takes a DataObjectV23 EEditFlag and returns the DataObjectV611 EEditFlag through a Select Case. Today it lists seven pairs: Update, Origin, Delete, Insert, RevertUpdate, RevertDelete and RevertInsert. Each maps to the V6.11 member of the same name. The comment above the Select says a value with no matching case leaves the Select without a Return, so the function yields the V6.11 enum's default, its zero value. The cases are spread out with blank lines between them, which makes a short function look longer than it is.

The cause is that the member names on both sides have moved to the shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters are being brought onto the same seven names at the same time. These include the one that maps into V6.11 from its own CEnumDefine, V6.11 to V6.6s, the same-enum mapping in AllToMonochrom, and V6.11 to V4.1. This converter names members that the V2.3 and V6.11 enums probably no longer have, so it has to follow. I still need to look at the enum definitions in both data object assemblies to confirm that all seven names exist on each side.

I am keeping the explicit Select Case and mapping by name. A cast through the underlying integer would be shorter, but nothing tells me the two enums give the same members the same numeric values. A cast would also turn a silent value drift into a wrong flag instead of a visible missing case. A lookup dictionary would break the pattern every other converter follows. A reader comparing converters side by side benefits from the identical shape. So the new body is seven Case/Return pairs in the same order as the siblings: Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. I am also dropping the blank lines between cases so it reads like the others.

The fall-through behaviour is unchanged. There is still no Case Else, so any V2.3 value outside the seven returns the V6.11 default, as the comment describes. I am not adding an exception or a Case Else here. That would change behaviour for callers, and it goes beyond renaming the members. Which member the zero value corresponds to depends on the V6.11 enum definition, and I should check that before relying on it.

Callers of this GetEditFlag that build or compare V2.3 flags by the old member names will need the same renaming. I will search the V23toV611 code for the other flag names and update those references. The other converters are already being changed alongside, so nothing there is left for this file.

A test should pass each of the seven V2.3 members through GetEditFlag and assert it returns the V6.11 member with the same name, so a swapped pair is caught. It should also cast an integer that matches none of the members to the V2.3 enum and assert the result equals the V6.11 enum's default value. That pins down the documented fall-through.